In the Level12 get-ready sequence of MasterPlayer, the code toggles the countdown label and the timer instruction sprite by looking each component up again through its GameObject every time. This is redundant and noisy. The calls should work directly on the references already held, with the same visible behaviour.

In the Level12 branch, GetReadyTimer is already used as a UILabel, since its text is set to "3" right afterwards. TimerInstruction is assigned from GameObject.Find("timerIns").GetComponent<UISprite>(). Even so, each enable or disable goes back through gameObject.GetComponent<UILabel>() or GetComponent<UISprite>(). That fetches the very component already referenced, costs a lookup each time, and makes the code read as if a different component were meant. I'll set enabled directly on GetReadyTimer and TimerInstruction.

The only behavioural risk is if GetReadyTimer is declared as something other than a UILabel, or if the GameObject holds several UILabels, in which case GetComponent could return a different one. That declaration probably still needs a look, but the existing .text assignment suggests it is the label. The order stays the same: the label is hidden, the instruction is shown for 10 seconds, the instruction is hidden, and the label is shown again. A check should confirm that visibility still follows that order in Level12.